The search-mode enum `ProgrammingLookAtMode` carries alias members that share values with the real ones. `Variable` and `OnlyVariable` both equal `VariableName`, and `OnlyBlock` equals `Instructions`. The scope enum also has `NORMAL` equal to `CurrentDocument`.

Because of these duplicates, the same search option shows up under several names. Converting a value to text or listing the enum can give the wrong name, and readers of the find code cannot tell which name is meant.

The aliases should go. The programming-editor find logic and every other caller should use only the canonical names, and search results must stay exactly as they are today.

Today the graphic programming model's find routine picks, per object type, whether a part takes part in the search based on `info.ProgrammingLookAtMode`. For coils (other than transition coils) and address infos (other than transition ones), it searches when the mode is `OnlyVariable` or `All`. When the mode is `OnlyVariable` and the owning block's first part is a block-name editor named "JMP" or "CJ", it returns false. Sub-network info editors are searched under `All` or `OnlyVariable`. Block-line editors skip `ObjBlockNameEditor` parts in `OnlyVariable` mode and otherwise search under `All` or `OnlyBlock`. Two of those names are aliases: `OnlyVariable` is `VariableName` and `OnlyBlock` is `Instructions`.

The trouble is that the enum has several names per value. In C#, `ToString` on a value with aliases may return any of its names, and `Enum.GetNames` lists all of them. Anything that localizes, displays or enumerates the modes can therefore show duplicates or the wrong label. It also makes the find code read as if "only variable" were a different mode from "variable name" when it is not.

I could keep the aliases and mark them obsolete, but that leaves the duplicate names in reflection and the ambiguous `ToString`, which is the actual problem. So I am removing `Variable`, `OnlyVariable` and `OnlyBlock` from `ProgrammingLookAtMode`, and `NORMAL` from the scope enum. Every reference then moves to `VariableName` or `Instructions`.

In this file that is a pure rename. Since the values are equal, every comparison keeps its meaning:
- the JMP/CJ exclusion still applies only in the variable mode;
- block-name editors are still left out of variable searches;
- instruction-mode searches still cover block-line editors.

Elsewhere, the compiler will flag every leftover use:
- another model file compares against `Variable` alongside `ProgrammingEditor`, and that becomes `VariableName`;
- the code worksheet checks `SearchValueType.OnlyVariable`, which moves to `VariableName` too;
- any use of `NORMAL` has to become `CurrentDocument`.

The real risk is anywhere the mode is stored or parsed by name, such as saved find settings, XAML bindings or `Enum.Parse` on strings. An old persisted "OnlyVariable" would no longer parse. Numeric storage is unaffected because the values do not change. That still needs a look before I call this safe to ship.

The `LanguageKey` attributes on the canonical members decide what the UI shows. With the aliases gone, listing the enum should give exactly one entry per value. I should check that no resource key was keyed to an alias name.

A test should pin down the unchanged find behaviour under the canonical names:
- In `VariableName` mode, a coil or address info inside a JMP or CJ block gives no match, while the same text under `All` does match.
- A block-name editor on a network block line is not matched in `VariableName` mode but is matched in `Instructions` and `All`.
- Transition coils and transition address infos are never matched in any mode.

A small reflection test that `Enum.GetNames(typeof(ProgrammingLookAtMode))` has no two names with the same value would keep aliases from creeping back in.